The SQLite plugin keeps its open database connections in an untyped list of objects, so every lookup and cleanup has to cast entries back to SQLiteConnection. The list should hold connections with their real type so the code is clearer and the compiler catches misuse.

Right now `Connections` is a `List<object>`. `Attach` has to cast inside the `Find` predicate and cast the result again. The cleanup loop casts each element before calling `Close`. Nothing but SQLiteConnection instances should ever go into this list. `Attach` builds a new SQLiteConnection when none matches the connection string, and probably adds it afterward. So the casts are noise that only hides a runtime failure if something else were ever stored there.

I'll change the field to `List<SQLiteConnection>` and drop the casts at both use sites. That is better than keeping `object` and adding type checks. A generic list states the intent and turns a wrong insertion into a compile error. I still need to check any other place that adds to or reads from `Connections` beyond `Attach` and the cleanup loop. Behavior should not change: the lookup still matches on `ConnectionString`, and cleanup still closes every entry. A test only needs to confirm that repeated attaches to the same path reuse one connection and that cleanup closes them all.